When the stun skill fires while a tower's Burn or StunOnHit module is already burning or stunning a unit, it should still burn and stun every unit. It must not fail partway through on the unit that already has a marker. A unit hit by both sources should keep a single burn or stun marker.

Today the methods in EffectsVisualManager that attach a burn or stun marker call Dictionary.Add on BurnEffectsInUse or StunEffectsInUse whenever a free effect is left to pop. A comment even notes that Add throws if the target already has a marker. That was fine while each target could be burnt or stunned by only one source. The stun skill, though, now burns and stuns every unit, including one that a Burn or StunOnHit module has already hit. The Add then throws, and the skill probably stops before it reaches the remaining units. My fix is to check ContainsKey right after the dictionary is lazily created and return early if the target is already present. That keeps one marker per target.

I prefer this to using the indexer to overwrite the entry. An overwrite would pop a second visual from FreeBurnEffect or FreeStunEffect and orphan the first, so it would never go back to the pool. The early return also leaves the free stack untouched. I still need to check what happens on removal. When one source ends, it probably releases the shared marker while the other source's effect is still running. That needs a look, but it is outside this fix.

The test should activate the stun skill with a Burn module tower and, separately, with a StunOnHit module tower. It should wait until a matching buff exists, click Activate, and then assert that every unit carries the skill's DoubleDamage buff.